In the spelling trap panel, the highlighted character always comes from the first word's first trap, whichever container is active. When any container other than the first is active, the wrong letter is marked. The starting character should follow the active container's word.

The loop instantiates one spellingContainerPrefab per entry in spellingTrapsWords, generates its words, and on every pass sets activeCharacterIndex from spellingTrapsWords[0].trapIndexes[0] minus one, so a trap index of 3 becomes character index 2. Because index 0 is hard-coded, the value only matches when activeContainerIndex is 0 or the active word's first trap index equals word 0's. Every other active container gets a character position taken from an unrelated word. The fix is to index by activeContainerIndex instead of 0. The assignment still runs on each pass, which is redundant but harmless. I'm not hoisting it out of the loop here, to keep the change minimal.

Edge cases: activeContainerIndex must be within spellingTrapsWords, and that word's trapIndexes must be non-empty. The old code assumed the same thing only for word 0, so I should check how activeContainerIndex is set. A test should activate a non-zero container whose first trap index differs from word 0's and confirm activeCharacterIndex equals that trap index minus one.